The LMNP accounting statements for a rental come out wrong. After the first year, each depreciation year ends on the last day of its first month rather than on 31 December. Figures from other rentals leak into one rental's statement. Rubrique lines can appear more than once. The statements should give calendar-year depreciation periods, only the chosen rental's entries, and each rubrique row once, so the totals can be trusted.

The recursive amortisation CTE builds each later year from the previous row. The start date is DATE_FORMAT(DATE_ADD(nrows.dtdebut, INTERVAL 1 YEAR), '%Y-01-01'), but the end date is LAST_DAY(DATE_ADD(...)). LAST_DAY returns the end of that date's month. Since dtdebut is already 1 January from the second row on, every following period ends on 31 January. Building the end date the same way as the start, with DATE_FORMAT and '%Y-12-31', ties it to the year and matches the start expression. The same CTE exists in the other LMNP repository and needs the same fix. A test should check that the second and third amortisation rows span 1 January to 31 December, even for a first year that starts mid-year.

The statement query joins RGLCPTA to the innerSql subquery on idlocation but never limits tmp to one rental. So every rental's payments for the year come back. I'll add tmp.idlocation = @idLocation, and I still need to confirm that the method binds @idLocation under that name. In the rubrique hierarchy CTE, the recursive step lists RUBRIQUEETATCPTA in FROM with no join condition. That multiplies each child row by the whole table. Joining it on IDRUBRIQUE = P.IDRUBRIQUE removes the cross product without changing the walk over PARAMRUBRIQETATCPTA. Tests should use two rentals with payments in the same year and check that only one shows up. They should also check that a nested rubrique appears exactly once.